The breakpoint control sends every error and notice to its ActiveX host through OutputMsg, and every such call passes the bare literal 0xFFFF as the message kind. The same number is repeated in the breakpoint list code and in the places that create breakpoints and report enable failures. A reader cannot tell what the number means, and no single named place defines it. If the host ever changes the value it expects for an error prompt, someone has to search for every copy. These calls should use one shared, named value. What users see must not change.

Right now every error path in the breakpoint control calls ActiveXParent.OutputMsg (or m_ActiveXCtrl.OutputMsg in the breakpoint-creation code) with a message string and the literal 0xFFFF. The cases include a new breakpoint that is hidden in the current view, enable failures whose text comes from BreakpointHelpers.GetEnableBreakpointErrorMsg, and ReplaceBreakpoint failures, except the "does not resolve to an address" case, which is skipped on purpose. The rest are duplicate-breakpoint collisions, failures when committing edited cells, and errors from restoring or saving the configuration. Each call passes the same second argument, so it seems to tell the host what kind of message this is, most likely an error prompt to the user. That meaning lives only in people's heads.

The problem is a magic number copied across many call sites in at least two files. Nothing ties these copies together. A new error path could pick a different value by mistake, and a reviewer has no name to check against. I want one named constant that says "error prompt" and every one of these call sites to refer to it.

I'll use ErrorMessages.kErrorPrompt, a constant in an ErrorMessages container, set to the value the host already expects. Its definition still needs a look. If ErrorMessages already exists in the project, I add the member there. If not, it has to be created in the BreakpointUserCtrl namespace, where both files can reach it without extra using directives. Its type must match what OutputMsg declares for its second parameter. That is probably an integer type, but I need to check the interop signature, because an int versus uint mismatch would fail to compile or need a cast. Keeping it a plain const rather than an enum means the calls pass the same value as before without conversions.

The alternative the code suggests is to wrap the calls in a helper that outputs the message and then calls RefreshUI, since most sites do both. I'm not doing that. Not every site refreshes right after printing: the value-correctness check in the cell editor only prints, and the results of RestoreConfiguration or SaveConfiguration print inside their own check while RefreshUI runs afterward regardless. The creation code in the other files has no RefreshUI at all. Merging these would either change behavior or need flags, and that is more than this cleanup needs. Replacing the argument in place keeps every control-flow detail exactly as it is.

The edge cases are about leaving behavior alone. The check that ErrorMsg is not "The breakpoint's location does not resolve to an address." stays as it is, as do the TargetConnected() != 0 checks before the creation-path messages. The null checks on ActiveXParent and m_ActiveXCtrl also stay. Only the second argument changes. I also need to search the whole project for any remaining 0xFFFF passed to OutputMsg, so no call site is left on the literal. Any other callers that pass a different value are left alone, because they mean something else.

For testing, the key point is that the constant equals 0xFFFF, since the host depends on that exact value. A unit test can assert ErrorMessages.kErrorPrompt == 0xFFFF. Beyond that, I'd feed a fake ActiveX parent that records OutputMsg calls into a few paths: restore-configuration failure, a duplicate breakpoint, and an enable failure. The test should confirm the recorded code is 0xFFFF and the message text is unchanged, for example "A breakpoint with same properties already exists." or the "Failed to save breakpoint configuration. " prefix.